The orderer master edit dialog is among the callers that do not line up with the current message box style names. Its validation prompts for a missing orderer code, a duplicate orderer code and an unknown orderer type use a spelling that differs from the consistent naming the rest of the application is moving to. These call sites need to use the agreed names so the project builds and the validation dialogs keep working.

In this dialog's validation path, three checks each show a plain acknowledgement box and then cancel. They fire when numOrdererID has no value, when QueryMstOrderer.Single finds an existing record for the entered code, and when QueryLstOrdererType.Single returns null for the chosen type. Each one passes SfcMessageBoxStyle.Ok, then sets result to DialogResult.Cancel and moves focus back to the offending control. The style names are being made consistent across the project: OK-family values use the uppercase "OK" spelling, as in OK and OKCancel. Mixed spellings like Ok and OKOnly should all collapse to OK, so Ok probably no longer resolves.

The fix here is to switch these three calls to SfcMessageBoxStyle.OK. The messages, the cancel result and the focus handling stay as they are. Aliasing the old name inside the enum would keep the split naming alive, so I'd rather not do that. The behaviour should be identical. A build that compiles is the main check. A quick manual pass on each validation branch should confirm that a single OK button still appears and that focus returns correctly. Other forms still need a look for leftover Ok references.